The users, keyfob and zones tables on this dialog are built on the stock WinForms grid, so they miss the extra behaviour the project's own grid control provides. These three tables are rebuilt when a programme loads, and they should behave like the other custom grids.

Today the form's initialisation creates dataGridViewUsers, dataGridView_Keyfob and dataGridViewZones as plain DataGridView instances. The load code clears and refills these grids, for example dataGridViewUsers.Rows.Clear(). That is the same path that now also reads the master code into GlobalVars.strProgMastercode. The fix is to construct these three as NetDataGridView and leave the rest of their designer setup unchanged. I am not replacing them with a different control or copying the behaviour into handlers, because the layout, columns and event wiring should stay as they are.

I still need to check that NetDataGridView derives from DataGridView. If it does not, the field declarations for these three grids must change type too. dgvPowerGZones, dvgPowerGZoneCfg and dgvSectionNames stay plain DataGridView. A test should load a programme and confirm that the users, keyfob and zones grids fill as before.